A few spots in the ScanBridge family-building and railing code are harder to read than they need to be. The curve-loop helper collects its result in a variable called `out_`. The framing and column builders name their side view `v5` and `v3`. Those names say nothing, and the numbers hint at a meaning that isn't there. The railing cleanup declares its nullable locals with a cast on null rather than a plain typed declaration. I'd like these tidied so the code reads clearly, with no change at all in what gets built.

Right now `ToCurves` builds a `CurveArrArray` in a local named `out_`. It appends one `CurveArray` per loop and returns the result. `BuildFraming` and `BuildColumn` each create an extrusion, regenerate, and fetch a side view through `SideView`. They then pass that view to `LockEnds`. The view variable is `v5` in one method and `v3` in the other. The digits don't match anything nearby: framing uses `XYZ.BasisX` and the column uses `XYZ.BasisZ`. A reader could easily assume the numbers refer to some index or view id. In `OnlyTopRail`, `placement`, `bal` and `pp` are written as `var x = (Type)null;`, which is an awkward way to declare a typed local that starts as null.

This is a readability problem only. I'll rename `out_` to `curveLoops`, since that is what the array holds, a set of closed loops. Both view locals become `view`. Each one lives in its own method, so the shared name can't clash, and it keeps the two builders parallel. The three railing locals become explicit typed declarations initialised to null, for example `BalusterPlacement placement = null;`. I'll keep `var` elsewhere and not adopt a file-wide style, because the goal is clarity at these spots, not a sweeping reformat. I also won't restructure the try/catch blocks around them.

Nothing else should change. The locals are private to their methods, so no caller is affected. The declared types stay the same, so overload resolution and the null-conditional accesses such as `placement?.BalusterPattern` behave exactly as they do now. I'll check that neither `curveLoops` nor `view` already appears in those scopes, such as in a lambda parameter. The lambdas in the builders use `u` and `v`, so `view` doesn't shadow anything.

Since behaviour is unchanged, a test should pin the output: the framing and column families still get one extrusion with its ends locked to the reference planes, and a railing type processed by `OnlyTopRail` still comes out with only the top rail left. A compile plus an existing family-generation run is probably enough to confirm it.